The contact-us dialog does not compile cleanly. The call that turns the device registration timestamp into a date is given a value of a different numeric type from what the conversion expects. This blocks the build. The new-user check should compile and keep working as before.

In ContactUsDialog, the code passes DeviceSettings.RegistrationTimestamp straight into DateUtils.ToDateTimeMs. It then compares the result against ServerTime.Now to decide whether the player registered fewer than 7 days ago. Together with the spend and VIP checks, that flag picks which support flag the dialog uses. The timestamp's declared type probably no longer matches the ulong the conversion takes, and C# will not narrow implicitly, so the call fails to compile. Other files in the same build need similar small type and signature fixes.

The smallest fix is an explicit ulong cast at the call site. Changing the type of RegistrationTimestamp or the signature of ToDateTimeMs would ripple into every caller, so I avoid both. The one edge case is a negative or unset timestamp. Casting it to ulong would wrap to a huge value, and I should check how that field is initialised. A test should pin down that a registration 6 days ago counts as new and one 8 days ago does not.